The check that the messages list shows the 18:00 order message on the 24-hour clock collects each row's date text with a long inline expression. A helper elsewhere in the tests already does exactly this, but it is private to one test class. The wanted result is one shared way to read a column of row texts, so tests stay short and consistent.

Right now the assertion wraps a Runtime.Invoke around a range of anna.Messages.Count, calls AppFixture.Row for each index, and reads message_date from each row into a list. Another test class already has a private static Texts(listId, id) that, on the UI thread, finds the RecyclerView and reads the given TextView from every child. Copying the long inline form again would duplicate that logic. So I move Texts onto AppFixture as a public static, have it call Find directly, delete the private copy from the other class, and make the assertion call AppFixture.Texts(Resource.Id.cc_messages_rv, Resource.Id.message_date).

There is one difference. Texts walks list.ChildCount, meaning the rows laid out at that moment, while the old code walked the message count through Row. If the list has more messages than visible rows, rows that are not laid out are skipped. Whether Row treats off-screen indices the same way still needs a look. The test should still find "21 января 2025, 18:00" among the date texts, and Assert.Contains works the same on the array.